Across many gameplay scripts, components reach their own transform and game object through a redundant "base." qualifier, as in base.transform and base.gameObject. Elsewhere the codebase uses the plain property names. The inconsistency makes the scripts noisier to read and review, and it hints at a distinction that does not exist. I want these accesses written the ordinary way throughout, including in the treasure-digging spot. Behaviour must not change: positions, rotations, spawns and parenting should come out exactly as before.

In the treasure spot, the dig handler does several things with the spot's position, and each time it writes base.transform. It checks whether the player is within 8.5 units. It builds a flattened look direction toward the digger. It passes the position to either InstantiateNonNetworkedPrefab or SpawnNetworkPrefab. The minimap setup code also parents the new "MinimapIcon" object with base.transform. Nothing in TreasureSpot appears to declare its own transform or gameObject member, so the qualifier resolves to the same inherited Unity property as the bare name. Dropping it is purely cosmetic.

I'm doing a plain mechanical rewrite rather than something like caching the transform in a field. Caching would add state, and it would raise questions about when the field is valid. It would also shift the change from tidying to optimisation. The calls to base.Awake() and base.NetworkStart(...) in other classes are real base-method calls, so they must keep their qualifier. Only the property accesses are in scope. I also need to be careful where a local or parameter is itself called gameObject. In the minimap code a local named gameObject sits right beside the parenting line, but that line targets transform, so it is unaffected. Before stripping base.gameObject in any method, I should check whether a similarly named local would shadow it. Such a case would need a rename or the qualifier kept.

The same sweep covers the banana peel, the potion sack, the fence collision, the wizard tent, the options menu settings and several others. It probably extends to more scripts I still need to go through. Testing should pin down that the code compiles and that behaviour is identical. A dig within range should still spawn TreasureDug at the spot, facing the player with no tilt. The minimap icon should still be parented under the spot at the read offset.